When an editable piece is built from a spec with no collision entry, its collision shape falls back to Auto. It should fall back to a plain rectangle instead, so that turning collision on in the editor starts from a predictable box. The Mids construction also needs tidying.

The EditablePiece constructor copies collision settings from the piece's collision spec. Where that spec is null, HasCollision comes out false, thickness defaults to 0.1, and CollisionShape becomes DeployableCollisionShape.Auto. Auto is probably meant to work out a shape from the piece's geometry or outline. An editor that has not chosen anything yet should offer the simple case, which is Rect. So I am changing only that fallback. When a collision spec exists, its Shape is still used as before. What still needs a look is whether any save path writes the shape out while HasCollision is false. If it does, existing pieces could start storing Rect where they used to store Auto.

The second change is in the helper that builds a DeployableLerpVec2 from sorted keys. Today it assigns Mids after construction. I am moving that into an object initializer. The logic stays the same: null when there are two keys or fewer, otherwise the keys strictly between 0 and 1. A test should check that a piece without collision starts as Rect, and that three keys give exactly one mid.